The from_date_time and to_date_time query values on FetchObjectInfoRequestModelNew come out in whatever date format the machine's current culture dictates. The server expects yyyy/MM/dd with slashes, so requests can break on some locales. The values should be identical everywhere.

Right now FromDateTimeStr and ToDateTimeStr call ToString("yyyy/MM/dd") with no format provider, so the current thread culture is used. In a custom format string, "/" is the culture's date separator placeholder and not a literal slash. On a culture whose separator is "." or "-", the query string gets something like 2024.01.05 instead of 2024/01/05. The calendar comes from the culture too, so a non-Gregorian default could change the year itself. I want to pass CultureInfo.InvariantCulture in both places. Escaping the slash in the format string is the other option, but it would still leave the calendar tied to the culture, and naming the culture states the intent more clearly. A null date still gives an empty string.

Other date-to-string conversions in the request models probably have the same problem and need a look. A test should set CurrentCulture to something like de-DE and check that both properties give "yyyy/MM/dd" with slashes. It should also check the empty-string result when the date is null.